The menu tests re-check rules that other test classes already cover. The starter-pack window timing, the rate-us counter, and each exception's alert in the error handler are tested here as well as in the app-level tests, and the week bonus and ads time bonus rules have similar duplicates. Each rule change therefore means editing two places, and the suite runs isolated boots it doesn't need. I want every rule tested in one place. The menu tests should keep only what is specific to the menu, such as the no-ticket alert's button opening the store.

Right now the alerts test in the menu tests does two jobs. It checks that a non-cancellable alert ignores Back. It also walks through every exception that the error handler turns into an alert: not enough gold, not enough tickets, no ads available, the store's Cancelled and NoConnection errors, and a plain InvalidOperationException that should produce a toast rather than an AlertBox. The app tests already check each of those exception-to-alert mappings. The only part that belongs to the menu is what happens after the alert is dismissed: pressing positioveButton on the no-ticket alert lands on store page 0. So I'm keeping the Back check and the ticket step, dropping the rest, and renaming the test to Alerts_ANonCancellableAlertIgnoresBack_TheNoTicketAlertOffersTheStore. A one-line comment will point readers to where the other alerts are tested, so nobody adds them back here.

The MainMenuRulesTests class is duplication of the same kind. Its starter-pack test sets "spack.at" to some minutes in the past and checks isCurrentActive and currentActiveTimeLeft. The logic tests already run the same rule through a booted game, down to 24*60+10 minutes giving about 50 minutes left. I expect the rate-us counter test, which reaches RateUs by reflection, has a counterpart elsewhere too. I'll confirm that before deleting it, because losing the only check on the fifth-result rule would be a real regression. If there is no counterpart, I'll move the test instead of dropping it.

The week bonus and ads time bonus tests in the ads test class are handled the same way, and so is the quest test in the logic tests. Each one is being trimmed together with this file.

Once these tests are gone, the MenuDriver helpers UsePlayerPrefsStorage, Config and Taken are probably unused. UsePlayerPrefsStorage set up PlayerPrefs storage in a fresh folder for rules tested without a boot. Config read a JSON file from the configs folder. Taken unwrapped the award from AdsTimeBonus.Take. The rules tests here and the week bonus and ads time bonus tests in the other class were their callers. Before removing the helpers I'll search the whole test project for any other use, because a leftover caller would break the build rather than fail quietly. WaitFor and the boot helpers stay.

Deleting code leaves using directives that nothing references anymore: adsTimeBonus, starterpack, the award and starterpack models, Assets.utils and OEPFramework in this file, and the matching ones in the other test files. Some of these namespaces may still supply a type to a test I'm not touching. Compiling the test project is the real check, and I'll trust the compiler over my reading of the code.

What must still be tested after this: with a non-cancellable alert showing, Back leaves it in place. A NoEnoughtTicketException produces the "Get more tickets in the store." message, and pressing its positive button opens the store on page 0. The dropped cases should each still have exactly one test somewhere in the suite. That means the starter-pack window and the quest, week bonus and ads time bonus rules each need a surviving test, and I'm not sure yet whether the rate-us counter has one. The full suite should pass as before, with fewer isolated boots.